Frenzy mode's spawning rules have no automated coverage, so a regression in when bubbles, time bonuses, life bonuses and blast or bomb pickups appear would go unnoticed until someone plays the game. I want play-mode tests that fix the intended behaviour in place. They should cover the delay before the first bubble, the steady spawn cadence and what happens after bubble spawning is stopped. They should also check that only one time bonus exists at a time, that life bonuses do appear, and how late the blast or bomb pickup first shows up. Finally, they should check that collecting a time bonus shows a 10-second timer and holds back new bubbles until it ends.

The test class already drives a Frenzy game through the Play helpers and checks the end-of-game panel and the frenzy info. Nothing pins down how the two spawners behave over time. These are the standalone Spawning component, with its BubblesToSpawn, TimerBonusToSpawn and LifeBonus fields and StopBubbleSpawn, and the SpawnManager coroutines SpawnBubbles, SpawnTimeBonus and SpawnBlastAndBomb. Their behaviour depends on timers and randomness, so it is exactly the kind of thing that drifts quietly. I plan two facts: one for the Spawning component plus the blast/bomb coroutine, and one for the SpawnManager rules.

To observe spawning in isolation I have to keep the scene from interfering. I start from Frenzy(), silence the manager with Quiet, and turn off collisions between the bubble and bonus layers and the player layer. That way nothing gets popped or picked up by accident. Then I wire a fresh Spawning object to the manager's prefabs. Tags are the easiest way to count bonuses, so I add a small Count helper over FindGameObjectsWithTag rather than adding components just for tests.

Timing assertions have to bracket each event instead of hitting it exactly. The first bubble must be absent at 1.9 seconds and present after another 0.2. After StopBubbleSpawn the count stays at one for 1.9 seconds, reaches two 0.2 later, and reaches three after another 3.9. That fixes what stopping actually means for this component, which I want written down rather than assumed. For bonuses I sample every half second for a minute. The running maximum of TimeBonus must be exactly 1, and LifeBonus must have appeared at least once. For the blast/bomb coroutine I use Play.Until to say nothing appears within 59.9 seconds and something appears within the next 10.

For SpawnManager I seed UnityEngine.Random with InitState(2) so the smallest-bubble check is deterministic; a SmallestBubble has to show up within 60 seconds. I then drop 21 of the fifth bubble prefab across the arena. I start SpawnBubbles and assert the count goes to 22 by 7.9 seconds and to 23 after 4.2 more. That records the cadence when the field is already crowded. For the time bonus I drop one with DestroyBonusesIfNotPick disabled so it cannot expire. Then I run SpawnTimeBonus and check every second for 45 seconds that exactly one TimeBonus exists, so the spawner must not add a second one.

The last rule needs collisions back on for the bonus layer. I move the bonus onto Play.Player, and FrenzyUI's TimerText should read "10". The bubble count must not change for 9.5 seconds, and after 0.6 more the timer text is disabled and one new bubble exists. An edge case is that Physics2D layer-collision settings are global. The bubble/player ignore is left on at the end of both tests, so I need to check whether Frenzy() or the fixture restores them. If not, other tests may be affected.

Some assertions may expose gaps in the current SpawnManager and Spawning code, such as the single-time-bonus cap or the pause while the timer runs. The gameplay scripts will probably need adjusting alongside these tests, and Quiet, Drop and the Scenes layer constants need a look to be sure they exist and behave as I assume.